On the off-hire screen, a typed or scanned contract number that matches no contract leaves the user stuck. They must leave the screen, look the contract up somewhere else, and come back. Instead, the off-hire search should open already filled in with what was typed and the current filter, limited to this screen's document type. The contract picked there should then load straight into off-hire. Also, when the screen is opened without a document type, it should default to POD rather than Contract. This saves operators a round trip during returns.

Today the activity builds its controller in BuildController and subscribes only to ShowMessage and PlaySound. It unsubscribes from those same two when it tears down. The document type comes from the intent with a fallback of OffhireTypeEnum.Contract. Nothing here reacts when a contract search finds nothing, so any advanced-search request from the controller goes unanswered. The controller exposes a ShowAdvancedSearchContract event carrying ShowAdvancedSearchEventArgs with SearchText and SearchFilter. The contract fragment used by other screens probably handles the same event. This screen hosts an items fragment rather than that contract fragment, so the activity has to answer the event itself.

I'll handle it in the activity, next to the other controller events. I could reuse a generic contract search, but I'll start OffhireSearchActivity instead. I pass it the controller's DocumentType, the search text and the filter under its own keys, so the results stay within off-hire documents. The event may be raised off the UI thread, so launching the intent goes through RunOnUiThread.

The answer comes back through OnActivityResult. It needs its own request code, and 4 should keep it apart from whatever codes this activity or its fragments already use; that still needs a look. I only act on that code, a Result.Ok and non-null data. In that case I read AdvancedSearchBase.ResultKey and give it to controller.SearchForContract, so the chosen contract runs through the normal search path. A cancel, a null intent or any other request code falls through to the base implementation, so barcode or fragment results are not swallowed. SearchForContract with a null or empty string still needs checking in case the search activity returns OK without a value.

The handler is removed in the same teardown branch as the other two, or a retained controller would call back into a dead activity. Separately, I change the default document type to OffhireTypeEnum.POD, because that is the expected default when a caller leaves the extra out. Callers that pass a type explicitly are unaffected. Any caller that relied on the Contract default should be checked.

Tests should cover these cases. A no-match search raises the event and starts OffhireSearchActivity with the right document type, text and filter. An OK result with a contract number triggers SearchForContract with that number. A cancelled or empty result does nothing. Unrelated request codes still reach the base handler. An intent without DocumentTypeKey yields a POD controller.